In a duel, if I pick the 飞刀 card on the battle page before the duel's first wait option arrives, the use button does not become usable once the wait option comes. I have to select the card again. A card picked early should be usable as soon as the wait option arrives.

In BattleMainPage, OnWaitOptionEvent only calls RefreshChangeOperationPlayer, so the use button's state is probably decided only when a card is clicked. When the card is clicked before the wait option arrives, the button is evaluated too early and nothing re-evaluates it once the option comes. I could make the card click handler wait or retry. Re-running RefreshUseBtn inside OnWaitOptionEvent is simpler, because the wait option is the moment that changes what is allowed. It also covers any card already selected, whatever the order. I still need to check that RefreshUseBtn behaves sensibly when no card is selected.

The test should reproduce this order. After the act-card confirm, it waits for the 飞刀 card to appear in the BattleMainPage dump and clicks it before the _OperationRoot wait. Then the existing wait, click and _UseBtn steps run, so the use path is exercised from a pre-selected card.